When the running app outlives the updater's wait, the updater is supposed to end it before replacing its files. Under Mono, though, the app process is neither waited for nor found by its executable name, so it keeps running and the update proceeds regardless. The updater should reliably end the app by its own process id. The update test should also prove that this happens.

Right now the updater looks up the app with Process.GetProcessById, gives it 5000 ms in WaitForExit, and disposes it when the using block ends. If the app is still running after that, the updater kills whatever Process.GetProcessesByName finds for the "process-name" argument. Under Mono the wait does not work for a process the updater did not start, and the name lookup comes back empty, so nothing gets killed. I'll keep the process object from GetProcessById and put it at the front of the kill loop, so the app is always ended by its id. Name lookup stays in place because on other runtimes it still catches sibling instances. Since the same process can now show up twice, or may already have exited, each kill needs a HasExited check first.

The test currently starts `sleep 1`, which exits on its own and would hide the bug. Starting `sleep 30` makes the updater kill it, and the test should then assert app.HasExited after the shutdown event fires.